The helper that exchanges two integers by reference is called `change`. That name doesn't say what the helper does. In the permutation-building code it sits next to comments about pinned slots and suit-block reordering, and a reader has to open the helper to confirm it is a plain exchange of two values. The helper is private and only used inside this class. It should have a name that says it swaps, and every call site should use that name. Behaviour must stay exactly the same, including the shuffle, the pinned-slot placement and the status-code reordering.

The private method `change(ref int x, ref int y)` copies `x` into a temporary, assigns `y` to `x`, and then assigns the temporary to `y`. In other words it is a textbook two-value swap. It is called from several places. One moves a requested card into its pinned slot. One is the random shuffle, which only exchanges two slots when neither `DontMove[i]` nor `DontMove[j]` is set. One pulls a card matching by suit or rank into slot `LengthOfNeededCoE - 3`. One walks the index chain returned by `FindAndPaste`. One reorders each block of 9 across `n`, `dinamicTASK` and `dinamicFACT` in lockstep. And one is the final shuffle over `Card.TraditionalLength`. The word "change" could mean overwrite, mutate or replace, so each of these sites reads worse than it should.

I'll rename it to `Swap`, the conventional C# name for this operation, and update every call site in this file. I'm not adding a generic `Swap<T>` or switching to tuple deconstruction. Every caller passes `int` array elements by reference, so a generic version adds nothing. Tuple swaps at each site would spread the logic around when the goal is just a clearer name. A rename keeps the semantics identical and keeps the change small and easy to review.

The main risk is missing a call site, which would break the build, so the compiler will catch it. The method is private. Before relying on that, I still need to confirm nothing else in the project refers to the old name, for example through reflection or a partial class declaration elsewhere. Argument order doesn't matter for a swap, but I'll keep it exactly as it is at every site anyway so the change is purely lexical. That includes sites like `Swap(ref Permutation[j], ref Permutation[i])`, where the order differs from its neighbours. The block-of-9 section is worth a close look. There, three arrays are swapped with the same index pairs, and a missed or mistyped rename on just one of them would desynchronise card order from status codes. Replacing the name textually and then comparing index expressions site by site covers that.

Nothing else should need to change. No public surface moves, and the comments near the call sites describe behaviour, not the helper's name, so they stay as they are. `dinamicTASK`, `MakeOneceUseTemplate` and similar identifiers have odd spellings, but they are outside this task, and I'm leaving them alone to keep the change focused.

For testing, the useful check is behavioural equivalence. If the code can be driven with a seeded `Random`, the permutation it produces for fixed inputs, plus the `dinamicTASK` and `dinamicFACT` arrays, should be identical before and after the rename. A direct unit test of the swap helper (two values, and also the same array slot passed twice, which must leave the value unchanged) would pin down its contract, though it may not be worth exposing a private method just for that.